Several test classes build zip-based bundle bytes by hand. Each has its own copy of the same ZipArchive boilerplate, and the copies differ a little. I want one shared way in the test environment to build bundle bytes from name/content pairs, and to write them into the cache folder. Then tests stop duplicating zip plumbing and stay consistent.

In PhoneUpdateTests, the helper that builds an asset list takes a version string and splits it on ':' into app, res and code versions. It then builds a MemoryStream, opens a ZipArchive in Create mode with leaveOpen true, writes one "assetlist.bytes" entry from UpdateUtils.SerializeToBytes, and returns ms.ToArray(). ResourceTests has a private WriteBundle that does nearly the same thing against a file under env.persistentPath. SoundTests and SceneTests each inline their own zip code too. I'm moving this into GameEnv. A static Bundle takes alternating name/content arguments, where content is either a byte[] or a string encoded as UTF-8, and returns the archive bytes. An instance WriteBundle writes those bytes into the cache folder after creating the directory.

I'm putting it on GameEnv rather than keeping per-class helpers because every caller already has a GameEnv. Here the call reduces to a single Bundle call with the serialized bytes, so the System.IO.Compression usings in the other test files can go. One edge case: SceneTests creates entries with no content. Passing "" gives an empty entry, which should match. The existing tests should still pass unchanged. That is the real check that the archives they produce are equivalent.